When the rules language server analyses the open documents, it can reach other rules files through references such as `&<bad.rules>/Shader`. If one of those referenced files has its own syntax error, for example a stray closing brace, nothing is reported for it. The error is dropped and the user sees no diagnostic in that file. Referenced files that fail to parse should have their errors published like any other file in the same analysis. That way broken files the game would load do not go unnoticed.

Today `TryGetFile` handles a file that is neither being read nor cached by building a fresh `Context(0)` and constructing the `OTFile` with it. Any errors the parse reports land in that throwaway context and are lost. The doc comment even says so: "its errors are dropped". `ReadAndPublish` creates its own `Context`, and after the analysis it publishes per file from `ctx.Diagnostics` and tracks the published set in `_published`. So the lazily read file never contributes anything, even though it is part of the same analysis.

The simplest fix is to let the lazy read share the analysis's diagnostics dictionary. I'll keep a nullable field holding `ctx.Diagnostics` for the duration of `ReadAndPublish`, set it at the start and clear it to null at the end. `TryGetFile` then initialises its context with `Diagnostics = _diagnostics ?? []`. I could thread the context through `TryGetFile` instead, but its callers are probably resolvers that don't carry one, so a field scoped to the analysis is less invasive. Outside an analysis, when the field is null, behaviour stays as it is: errors go to a throwaway dictionary. I need to check that `ReadAndPublish` publishes for every key in the dictionary, not just open files, so the referenced file's entry actually gets sent and is later cleared through `_published`. Also, if an exception escapes mid-analysis, the field stays set. That is probably harmless because the next analysis overwrites it.

The test should reference a second file with a stray `}` and assert that a publishDiagnostics for that file arrives with exactly one "Unexpected '}'." message. It should also keep the existing validation errors for the open file unchanged.